On the home screen, opening the martial arts page hides the player's overview. Switching to the Inventory tab afterwards should bring the overview back, but today it stays hidden, so the player loses sight of their attributes, money and date. Switching tabs should restore whatever the previous page hid.

The test HomeShowsAttributesMoneyAndDate drives a script through the home UI. It opens home, goes to the next page (where UIMartialArts appears), closes, and takes a screen dump at each step. The martial arts page hides the overview block. As far as I can tell nothing restores it when another tab is chosen, so clicking tab/Inventory leaves the overview missing. The fix probably belongs in the tab-switching or page-leave handling in the UI code: show the overview again when a tab other than martial arts becomes active. I would do this there rather than special-casing the Inventory tab, so any tab that expects the overview gets it back.

For the test, I insert "click tab/Inventory", "wait 10" and an extra screen capture between the martial arts capture and the close step. I then assert that this new screen contains "overview". Because the inserted capture shifts the indices, the old check that UIHome is gone after closing moves from screens[3] to screens[4]. The state assertion stays unchanged, which checks that the extra tab click does not disturb the closing flow in either the dorm case or the non-dorm case.